Splitting a long Excel table into page-height pieces for the draft report loses rows at the end. If the table's last row is hidden, the final piece is never produced, so the trailing visible rows disappear. If the last row is the one that pushes a piece past the allowed height, it is squeezed into that piece anyway, which overflows. Every row should end up in exactly one piece, and no piece should exceed the allowed height.

The loop walks the row linked list and adds each visible row's height to dTempTableHeight. A piece closes when the height exceeds dbHeightAllowed or when the current node has no Next. Hidden rows are skipped with a continue before either check. So if the last row is hidden, the loop steps past it without ever reaching the Next == null branch, and the rows gathered since the last split are never cloned into a piece. The end index also depends on whether Next is null rather than on whether there was an overflow. On the last row it always takes the current index, even when adding that row is what broke the limit.

I keep the early skip for hidden rows but never apply it to the final node. The final node adds zero height when it is hidden, and the closing branch always runs there. The end index should follow the overflow condition: on overflow the piece ends at the Previous row, and otherwise at the current one. Once the last row has overflowed and the piece has been closed at the previous row, nothing else in the loop would emit that row. So right after the split I add one more clone, trimmed from nTableStartIndex to the last index, whenever the end index falls short of it. Trimming the one piece differently would not help, because the overflowing row has to go into a piece of its own.

Tests should cover three cases. The first is a table whose last row is hidden, where the final piece must still appear and include everything up to that row. The second is a table whose last row alone overflows, which must give a separate last piece with only that row. The third is a table that fits within the limit, which should still produce a single piece.